The scene our play tests build does not match the game's real starting state closely enough for the new skins, worlds and run tests. The worlds list under the skins screen and the level select start out visible, so a menu brought back over them shows them too. The game controller's reward and cost values are left at zero, so rewarded videos, the Facebook invite and saving a level after death cost or pay nothing. Every world also gets the same line colours. The built scene should start the way the game does, with real amounts and colours that differ per world.

The scene builder makes the menu tree from scratch. It creates LocationsSelect under SceneSkins as an active object, while the MetaMission object above it is already created inactive through the false argument to Obj. It then hides the faded panels and scenes only by setting their CanvasGroup alpha to 0, and SceneSelectLevel stays active. The new skins test checks that "SceneSkins/LocationsSelect" is absent from Host.Screen() when the skins screen opens, so LocationsSelect has to start inactive. SceneSelectLevel is different: ClearMenu leaves it as it is, so a menu restored over it would show it as well. Setting it inactive once at build time fixes that without changing the menu code. I give LocationsSelect the same false flag that MetaMission uses.

The GameController fields moneyAD, scoreByShowAds, moneyInviteFB, moneySaveLevel and moneySaveLevelStep are never set here, so they stay at their defaults. I assign moneyAD and scoreByShowAds together to 100, because a rewarded video should pay what the shop's video button shows, and setting both in one statement keeps them from drifting apart. moneyInviteFB is 500. Saving the level of a death costs moneySaveLevel, 100, and the price rises every moneySaveLevelStep, 50, levels from 100. How exactly the step is applied is decided in the game code, and I should read that code before a test pins a price past level 100.

For the line palettes, each block colour is currently Color.Lerp(palette[c], white, 0.3f * k). That depends only on the colour set k, so every world ends up with identical colours. Adding 0.1f * n, where n is probably the world index of the enclosing loop, makes each world distinct. Tests can then tell which world's colours were applied. I need to make sure the sum stays within the range that Lerp clamps sensibly for the largest k and n. Past 1 it simply saturates to white, and then colours would no longer differ.

The tests should cover a few things. On entering the skins screen, LocationsSelect is not on screen, and the level select does not appear behind a restored menu. A video reward adds exactly the amount the shop button shows. The first save-level price is 100. Two worlds produce different block colours for the same k and c.